Placeholder data leaks into our BOM reports. When output is blocked, the part list and the cutting list still hold rows the optimizer built from the dummy row. The detail code also changes the caller's view table in place when it adds columns. Both should stay clean.

In the blocked path, a placeholder row goes into dataTable and is passed to PerformOptimize.TSPerformOptimize. Then only partListWithInvoice and dataTable are emptied, so partList and partListWithCutting still hold whatever the optimizer made from that dummy row, and it flows on downstream. I'll clear those two as well inside the same block check, so all three outputs and the source come back empty. A test should run the blocked case and check that all three output tables have zero rows.

The earlier branch sets childTable = dv.Table and then adds any missing InvoiceDetailPartsMaterialTable columns to it. That changes the table behind the DataView that was handed in, which goes against the nearby comment about having a separate copy. I'll take dv.ToTable() and rebuild dv over that copy, so later uses of dv see the added columns and the caller's table is left alone. A test should check that the caller's table schema is unchanged afterwards. Whether later code depends on dv pointing at the original table still needs a look.